A time deposit that is withdrawn before maturity can still be offered for renewal once its maturity date passes. The existing withdrawal test only checks that the contract drops out of the matured list. It should also confirm that opening the depositor's transactions after maturity and choosing Renew does not bring up a new-contract form for that contract.

The current test withdraws the full 20000 deposit for depositor T-TD-1. It then asserts that the running net deposit is 0 and that Matured(DateTime.Today.AddDays(181)) counts nothing. That covers the maturity listing but not the renewal path in frmTimeDeposit. Renewal is a separate code path driven from the grid's hovered row and tsiRenew_Click, so it could still offer a withdrawn contract. I want the test to pin the user-visible behaviour: a withdrawn deposit must never lead into frmNewContractForTimeDeposit.

Rather than waiting on real dates, I move the contract's dateOfMaturity in slsl2 to yesterday, joining on slsl0 by transNum for this depositor. That makes it mature now. Then I load the transactions into a frmTimeDeposit by setting txtdepositorId and calling gettransactions. I hover the SJ row through dgvItems_CellMouseEnter so it becomes the selected contract, and I invoke tsiRenew_Click. I assert that the captured boxes do not include frmNewContractForTimeDeposit. Whether the production code already blocks this still needs a look.